Connecting Facebook a second time for a player who is already linked to it currently goes through as a fresh login and fires another LOGIN_FB event. The platform should refuse the repeat connection with a mapping error popup. The player's coins and the recorded events should stay as they were, with no second reward.

Today the social-jobs test pins down the wrong outcome. After the first Facebook connect, which gives 500 coins and the FIRST_LOGIN_FB and LOGIN_FB events, clicking Btn_FBConnect and BTN_CB_Connect again waits for a relogin. It then expects a third, duplicate "LOGIN_FB 1 KR" entry. The member is already mapped to that Facebook account, so a real platform would reject the mapping rather than log in again. The stub server probably needs to do the same: detect the existing mapping and return an error instead of starting a relogin.

The test should assert the refusal directly. obj_ConfirmPopup becomes active within the RunUntil limit of 30, and label_ConfirmPopup contains the msg_HSPMappingError string. Coin stays at 500 and the AdX list keeps only the two original events. Checking all of these guards against a regression that shows an error but still grants the reward or logs the event. The server-side mapping check, and the client path that shows the popup on that error, still need a look; the other changed files are the lobby-shop and in-game-jobs tests and do not touch them.